The DefaultValue attributes on our config classes wrap their literals in redundant casts such as (int)100 and (string)"". The casts add noise and suggest the type matters in a way it does not. Please use plain literals without changing any default or serialized output.

In NetworkScenario, each uint field such as sendInterval, sendSize, knockOutTime, receiveSize, connectTimeout and sendCount carries DefaultValue((int)N). The literal N is already an int, so the cast does nothing. Overload resolution picks the int constructor either way, and the stored attribute value stays a boxed int. The same holds for (string)"" on hightlightColour, which already resolves to the string overload. Dropping the casts therefore changes no compiled meaning. The same pattern in LayoutEntity, MinHealthEffect, the leaderboard configs and NetworkTests gets the same treatment.

I am deliberately not switching to uint literals like 100u to match the field types. That would probably route through the object constructor and store a boxed uint. Whatever Write compares against could then behave differently. The doc comment's rule still holds: each initializer equals the constant its Write check compares with, since none of the numbers move. A test should round-trip a NetworkScenario with all default fields, confirm omitted values come back unchanged, and check the attribute Value is still an int.